The project is moving to Entity Framework 6, but the entity classes for the calnoriaModel (documentosporalumno and the other document entities) still derive from and are annotated with the old EntityObject-based types. These no longer line up with the EF6 runtime, so the model cannot be built or loaded there. Each entity should target the Entity Framework 6 equivalents. Its key, scalar and navigation properties, its relationship names and its current change-tracking behaviour should stay exactly as they are, so existing screens and queries keep working after the upgrade.

Today documentosporalumno derives from the EntityObject in the System.Data.Objects.DataClasses namespace. It carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Every scalar setter routes through StructuralObject.SetValidValue there, and the two navigation pairs, alumnosdegrupos and gruposalumnos, cast to IEntityWithRelationships and use its RelationshipManager. Under EF6 those types live in System.Data.Entity.Core.Objects.DataClasses in a separate assembly. EF6's metadata loading probably won't accept a class built on the framework's older EntityObject, and the old namespace is what keeps the class tied to the old stack.

I am keeping the EntityObject style and only retargeting each fully qualified reference to the Core namespace. The alternative the code hints at is dropping EntityObject for plain classes under a DbContext. That would change how change tracking works, and the comments in this class describe that behaviour deliberately: the key setter only reports a change when the value differs, while Presentado reports a change even when False is written over False. A namespace move keeps all of that intact. I am also keeping the Global.-qualified full names instead of adding an Imports, so every reference stays unambiguous in the same way it is now.

The semantics need to survive exactly. idAlumnoDeGrupo stays non-nullable and accepts 0. idGrupo stays Nullable(Of Int32) and is not cross-checked against the student. Descripcion, Fichero and NombreFichero keep the SetValidValue overload that takes the nullable flag as true. Fichero's getter still goes through GetValidValue. The two Reference setters still ignore Nothing, so unlinking still has to go through the alumnosdegrupos or gruposalumnos property. Relationship names such as "calnoriaModel.documentosporalumno_alumnosdegrupos" and role names stay the same, because they have to match the conceptual model.

The sibling entities documentosrefuerzo_obsoleto, documentospreparacionesexamenes and documentoslistaespera get the same retargeting. Mixing old and new base types in one model would probably fail when the metadata loads. Other places still need a look. There are probably assembly-level EdmRelationshipAttribute declarations for these associations, plus the ObjectContext class with its ObjectSet properties. Any code using EntityState, ObjectQuery or ObjectStateManager from the old namespace also needs checking, along with the project's assembly reference and the provider registration in configuration. The MySQL-style lowercase names suggest a provider that also needs an EF6-compatible version. I can't confirm that from this class alone.

For edge cases, I want entities serialized through DataContract (IsReference:=True) to round-trip the same way. XmlIgnore and SoapIgnore on the navigation properties should still keep object graphs out of XML output. The Browsable(false) Reference properties should still stay hidden from designers.

A test should load a documentosporalumno through the EF6 context and confirm that its alumnosdegrupos and gruposalumnos navigations resolve. It should pin down change tracking too:
- Writing the same Presentado value marks the property modified.
- Writing the same key value does nothing.
- Assigning Nothing to alumnosdegruposReference leaves the existing link in place.
- A row with idGrupo as Nothing saves and reloads correctly.
- A Fichero byte array saves and reloads with the same contents.